The comparison that sorts the Baron's lightning markers by distance, farthest first, never reports two markers as equal. When two markers sit at the same distance it gives contradictory answers depending on argument order. That breaks the comparison contract and can make sorting unreliable or throw. Equal-distance markers should compare as equal while keeping farthest-first order.

Right now the comparison in BaronAttackPoint computes each marker's squared distance to this.Position. It returns 1 when a is strictly nearer and -1 otherwise. For two markers at equal distance, compare(a, b) and compare(b, a) both return -1, and comparing a marker with itself also gives -1. That is not a consistent ordering. A sort can misbehave on it, and some sort implementations detect it and throw. The comment even presents the missing zero as intentional, so both the comparison and the comment need to change.

The clean fix is to compare b's squared distance against a's with CompareTo. The reversed operands keep the descending, farthest-first order, and ties yield 0. Markers at equal distance then have no defined relative order, since the sort may not be stable. That is acceptable because no tie order was ever really defined. A test should feed two equidistant markers plus a nearer and a farther one, check the farthest-first result, and check that no exception is thrown.